The EP04 P05 mud-wiping interaction, where the player rubs mud off a surface to free a worm, has no test of its own in the interaction test suite. The things that need pinning are: the waypoints clear in order as the player wipes over them, progression reports the share of waypoints cleared, the worm plays its exit once the last one is gone, and the interaction only counts as complete after a short delay. Without a test, a regression in this flow would go unnoticed.

The interaction test class already covers other plans with the `Plan<T>` helper, `UnityHost` stepping and mouse simulation. `mta_EP04_P05` is built from a worm `Animator`, an `mtaTexturePaint` component on a textured mesh that the player paints over, and a list of waypoint transforms. I want a scenario that runs the real painting path with no mocks. That means a real `MeshCollider` and `MeshRenderer` carrying a texture for the brush to write into, a brush texture, and the paint component wired to the plan timer and `Camera.main`. The paint component's camera is set only after the plan is built, probably because the camera isn't available until then.

I place two waypoints at x = -1 and x = 1 in front of the mud. The first rubs happen on the right side. They should start the interaction: the main animator gets `ON_INT`, the worm gets `OUT`, and `HasInteracted` becomes true. Progression should stay at 0 and the right waypoint, `w[1]`, should stay active. That pins the ordering: wiping over a later waypoint before the first one must not count. Rubbing at the left then deactivates `w[0]`, and progression becomes 0.5.

After a couple more steps, `w[1]` should clear without any new input. That implies the right side was already painted and is re-checked once it becomes the current target, though the plan code still needs a look to confirm this. Then the worm gets `EXIT`. Completion must not be immediate, so I assert `IsInteractionComplete` is still false, step two seconds, and then expect it to be true. The exact frame counts may need tuning against how many steps the paint evaluation takes.